A speaker's Enabled state in the image panel can be read but not set from outside. Callers need to turn a speaker's audio on or off directly. Only one speaker may be enabled at a time, and each affected speaker's overlay, tooltip and change notification must stay consistent.

Right now `Enabled` is a getter only. It reports whether this speaker is the one held in the static `ms_pEnabledVolume`, so the only enabled speaker is whichever instance that field points to. There is already an `EnabledChanged` event, and there are helpers `EnableAudio_`, `UpdateOverlay_` and `UpdateToolTip_`. What is missing is a public way to change the state. I'm adding a setter rather than a separate method because the getter already defines enabled-ness through that one static field. Writing through the property keeps the single-active-speaker rule in one place.

When the new value equals the current one, the setter returns early, so no events fire and audio isn't toggled twice. Enabling this speaker while another is active has to disable the other one too: turn off its audio, refresh its overlay and tooltip, and raise its `EnabledChanged`. Disabling clears the static field. Tests should check that enabling B after A leaves only B enabled, that each speaker raises its event once, and that setting the same value again raises nothing. Other places that change `ms_pEnabledVolume` probably need a look so they stay consistent with this.